Both file checks on the local AI model wrap a freshly constructed FileInfo in a null-conditional test. That makes the code look as if the object could be null, and it muddies two small checks. Simplify both, with the same result: a file counts as present only if it exists at the expected size.

In IsInstalled and in the skip check inside DownloadAsync, the code builds a FileInfo with `new` and then tests `i?.Exists == true` or `have?.Exists == true`. A constructor call never produces null, so the `?.` and the comparison with true guard against nothing. They only hint to the reader that the value might be null. The fix is to read `Exists` directly. The `&& Length == f.Size` part stays as it is, so a file is still installed only if it exists with the expected size. The short-circuit still keeps `Length` from being read on a missing file, which would otherwise throw. The skip path still adds `f.Size` to `done` and reports progress.

Behaviour should not change. Existing tests, or a simple check, should confirm three cases. A missing file is not installed and gets downloaded. A file of the wrong size gets downloaded again. A file at the right size is skipped, and progress still sums to TotalSize. I am changing nothing else, since no other code depends on this form.